The SwiftParts part classes no longer build. Each constructor calls the schematics table adapter's GetDataByBasePartReference with an out argument, but the adapter now takes the ID by ref. Some files also import a namespace that is no longer used. The part classes should compile and still load their shared schematic drawing.

This constructor makes a SchematicsTableAdapter and starts a nullable id at 0. It asks GetDataByBasePartReference for the "TPS5430" row with out id, copies id.Value into _SchematicID and calls LoadSchematicXamlFile. Because the adapter method's parameter is now ref, an out argument no longer compiles. The variable is already set to 0 before the call, so passing it by ref is legal and needs no other change. I keep the calling code the same and do not rewrite the lookup. The same edit goes into the sibling parts that look up TPS54283, TPS40303, TPS54x10-20pin, TPS5420, TPS54331 and TPS54311. I also drop the unused SwitcherPro.BusinessLayer.Exceptions import.

If no row matches, id.Value (or the (int) cast in other parts) still throws, just as before. A ref call may also leave id at 0 rather than null. That behaviour needs a look. A test should build each affected part and check that _SchematicID matches the schematic row for its part reference.